Each test run leaves behind a pile of "processrunas_test_…" folders in the system temp directory that nothing ever removes, and they pile up run after run. After a run the tests should leave the temp directory as they found it. The test classes must keep running one after another, because they share the module's state.

Right now neuer_ordner builds each folder directly under Path.GetTempPath() with a fresh GUID name and creates it, and nothing deletes it afterwards. Serial execution comes from an assembly-wide CollectionBehavior attribute that turns off test parallelization. I want one cleanup point that runs after every test is done. That is easy if every folder shares a single per-run root: neuer_ordner then puts its GUID subfolder under that root, and one recursive delete at the end removes everything.

With xUnit, a collection fixture is what gives me "after all tests" plus a shared scope. I define a class Testordner with CollectionDefinition("processrunas") and ICollectionFixture, and it holds a shared read-only root path. Its Dispose deletes the root recursively. Putting all the test classes into that one collection keeps them serial, since xUnit runs tests in a collection one after another, so I can probably drop the assembly-level DisableTestParallelization attribute. Every test class needs the Collection("processrunas") attribute: StartTests, RegelTests, CredentialsTests, ZweitesProgrammTests and BedingungenTests, plus any others that call the helpers. A class left out would run in parallel and possibly outside the fixture's lifetime, so I need to check the whole list.

The root is created lazily by Directory.CreateDirectory inside neuer_ordner. If no test ever calls it, Directory.Delete would throw, so that edge case needs a look. Worth checking: after a full run, the processrunas_test_ root no longer exists.